When inserting a fax, a failure while notifying the team after the transaction has already committed is treated as a transaction failure. The fax is saved, yet the caller gets a misleading transaction error. Only database insert or commit failures should be reported as transaction errors. The recording insert has the same problem and needs the same fix.

The fax insert starts a transaction, calls FaxOps.Insert, commits, and then calls TeamSynchronizer.Synchronize, all inside the same try block. The catch block logs an error and throws a TransactionException, and it probably rolls back first. So if synchronization throws after a successful commit, it is caught as if the transaction had failed. That means a rollback on an already committed transaction, plus a wrong error for the caller, even though the fax exists.

I'll declare faxId before the try and keep only the transactional work inside it. Synchronize and the return go after the catch. Because the catch always rethrows, faxId is definitely assigned at that point and the compiler accepts it. A sync failure will then surface as its own exception instead of a TransactionException. The recording insert uses the same structure, so it gets the same change. A test should make Synchronize throw after commit and check two things: the item is still persisted, and the exception is not a TransactionException.